On an ASCII line, polling a starter that never answers before one that does can upset communication with the answering starter. It should still come online with no comms-timeout error, and going offline should report it with the model flag read at connect.

The comms tests run against a simulated DeviceLine that answers only at one address. The likely fault is that when the first starter polled over "AP ASCII" stays silent, its timeout is probably treated as a protocol mismatch. The line would then re-detect or switch protocol instead of simply marking that one starter absent. Starter 3, the one that answers, would then be reached late or in the wrong framing, with a CommsTimeout reported along the way. Later status reports may also carry a ModelNumberAvailable value that no longer matches what was read at connect. The comms code needs a look to confirm where the ASCII protocol choice is reset after a silent starter.

The fix should keep the protocol the user chose once any starter on the line has confirmed it. A non-answering address should count as that starter being offline, not as evidence against the protocol. The test polls address 9 first and then address 3, and waits for IsStarterOnline(3). It then asserts that no CommsTimeout appears in the collected errors. Finally it sets CommsMode.Offline and checks that the Offline state report for address 3 still has ModelNumberAvailable true. That last check catches per-starter data being rebuilt or reset when the line goes down.